Derived market-data fields come out wrong in two situations. When a snapshot reports shares outstanding as the "undefined" sentinel, the snapshot correction scales it by 1000 as if it were a real count. The market cap is then computed from that garbage number instead of being treated as unavailable. Separately, when an update changes only the last price, the values derived from the daily low/high and from the 52-week low/high are not recomputed, so they go stale. Undefined shares should stay undefined and yield no market cap, and last-price updates should refresh all last-dependent derived fields.

In the snapshot correction, any SHARES value is cast to long and multiplied by 1000 unconditionally. Price.undefinedLong is a sentinel, so after scaling it is no longer recognisable as undefined. The market-cap step only checks that last and shares are non-null before multiplying them. A missing share count therefore produces a large, bogus MARKET_CAP instead of falling into the else branch. I want to leave the sentinel alone during scaling and have the market-cap guard also require shares.Value != Price.undefinedLong. Checking in both places keeps the market-cap path correct even if shares reach it by some route other than the correction step. The cast still throws if SHARES isn't already a long, and I'm keeping that behaviour.

The derived-field blocks run when deltaValuesV is null, which probably means a full snapshot, or when specific change flags are set. The daily block keys on af_low and af_high, and the 52-week block keys on af_fsLow and af_fsHigh. af_last isn't in either condition. The code after MIDPOINT and inside the 52-week block is probably computed relative to the last price, so a delta carrying only LAST leaves those values stale. I'll add af_last to all three conditions: the ref_low/ref_high lookup, the daily block, and the 52-week block. The lookup has to be included too, because the daily block reads ref_low and ref_high and the 52-week block reads ref_low. Those LOW and HIGH lookups throw when absent, so any last-only delta on an instrument that lacks them will now hit that path. That case is worth a check.

Tests should cover four cases. A snapshot whose SHARES is the undefined sentinel should keep it unchanged and produce no computed market cap. A normal shares value should still be scaled by 1000 and multiplied by last. A delta that changes only LAST should update the midpoint and the other range-derived fields. A LAST-only delta should also update the 52-week derived fields.